The speaker toggle is checked only on the menu screen, with the clicks and assertions written inline in that one test. The in-level GUI has the same speaker button and needs the same check: the sound turns off and back on, and the GUI shows which state it is in. This should come without copying the test body.

Today MenuTests.Speaker_TurnsTheSoundOffAndOn finds the GUI_menu, clicks at 737 433 twice, and after each click asserts three things as one tuple: the "volume" pref (0 then 1), AudioListener.volume (0f then 1f), and the texture name that Shows reads from the GUI's "volume" field ("volume_off" then "volume_on"). The new level tests need exactly this for gui_game. I'll move it into the shared Game base as a protected static helper that takes the MonoBehaviour. It loops over the two expected states so each click is followed by its check. The tuple compare stays as it is, so a failure still shows all three values together.

Passing the GUI object in, rather than looking up a type inside the helper, keeps it usable for both GUI_menu and gui_game. It relies on both having a private "volume" Texture field, which Shows reads by reflection. The menu test becomes a one-line call to the helper. The level suite gets its own copy of that one-liner, and it depends on the speaker in the level GUI also sitting at 737 433.